The two file-printer tests, one for CFilePrinter and one for TelneRo.CFilePrinter, each repeat the same whole-page check almost line for line. Each prints a 59-line text file and expects one page, then a 60-line file and expects two, asserting the return code, m_PageCount and the pages the printer actually produced. If the page-boundary rule changes, both copies must be edited in step. The check should exist once, be shared by both printers, and behave exactly as it does today.

Both tests create a Ui, take a start time, make their printer, and then run the same sequence. They print TextFile(U, 59), and assert a return of 0, m_PageCount of 1, and PrintedPages(Start) of 1. Then they reset Start and do the same for 60 lines with 2 pages. The only difference between the two is the printer class. The TelneRo test goes on to check the missing-file case, with U.Answer("OK"), a return of 1 and a message naming none.txt, and that part has to stay unchanged.

I'll put the shared check in a static helper next to TextFile. Its arguments are the Ui, a Func<string, int> for printing, and a Func<int> that reads the page count. The two CFilePrinter types are unrelated classes, so I can't pass a common base. Delegates avoid that: P.Print converts as a method group, and a lambda reads m_PageCount after each print instead of copying its value once. A loop over Pages from 1 to 2 prints 58 + Pages lines, which gives 59 and then 60. The page counts stay the same as before.

Start must be taken fresh inside each pass of the loop, just before printing. Otherwise PrintedPages would also count the earlier job, and the second check would see three pages instead of two. The missing-file checks read U.Shown[0], so the helper must show nothing on the Ui. Those checks still run after the shared part, in the same order.